Two broadcast-control bugs need fixing. First, when a client's market-depth key carries surrounding whitespace, the monitor hash is checked with the trimmed key but read with the untrimmed one. The lookup then yields nothing, and the instance-count step fails. Second, when MCX-SX derivatives profile requests are built, the touchline and additional-info entries being cleared come from the MCX-SX equity store instead of the derivatives one. As a result, derivatives touchlines can still be picked for intermediate touchline sending, and they are sent twice. Both paths should act on the entry that was actually matched.

In the market-depth path, the code checks `m_objHashControlBCastMonitor.ContainsKey(strKey.Trim())` and then indexes the hash with the raw `strKey`. If `strKey` has leading or trailing spaces, the check passes but the indexer probably returns null. The cast then gives a null `objControlBCastDetail`, and `GetMarketDepthInstancesCount` throws on it. The fix is to read with the same trimmed key the check uses. I could trim `strKey` once into a local and use that everywhere, but other uses of `strKey` in the method still need a look before I change them. The narrowest correct change is to make the read match the check.

In the MCX-SX block, the request being filled is `MCXSEDERVProfileReq`, yet the cleanup calls `DeleteMCXSETouchlineInfo` and `DeleteMCXSEAdditionalInfo`. Those names point at the equity segment, so the derivatives touchline probably stays in its hash and is chosen again for intermediate sending. The comment above the calls says the removal exists to prevent exactly that. I plan to switch to the DERV-specific delete methods and keep the same arguments: the parsed fields at indices 2–3 (plus 0–1 for the additional-info call), `arr`, and 5–6. I need to confirm that `m_objMCXSEDataInfo` exposes `DeleteMCXSEDERVTouchlineInfo` and `DeleteMCXSEDERVAdditionalInfo` with matching parameter lists, and that they key their hashes the same way the DERV insert paths do.

For tests, one should register a monitor entry under a trimmed key, query with a padded key, and check that the instance count comes back without an exception. Another should add a derivatives touchline, build a DERV profile request for it, and check that it is gone from the derivatives touchline and additional-info stores while equity entries stay untouched.